The local variable names in CmdUtil's packet helpers are misleading. In GetPackage, the buffer that holds the whole outgoing package (length bytes, compression flag, command type, then the body) is called body2. In ParseCmd, the buffer holding the entire incoming packet, header included, is called body, even though the real body is only a slice of it. This makes the framing code harder to read and review. Please rename these locals so each name says what the buffer actually holds. Behaviour must not change.

GetPackage builds a ByteArray and writes a three-byte little-endian length, then a zero byte for the compression flag, then the command type as an unsigned short, and finally the body bytes if there are any. The local holding all of this is named body2, which wrongly suggests it is a second copy of the body parameter. ParseCmd copies the incoming bytes into a ByteArray named body. It reads the same header fields from it, checks that the declared length fits, and then reads length - 2 bytes into a separate buffer. That buffer is the real body. So in both methods the name "body" sits on the wrong object, and in ParseCmd it sits right next to the actual body buffer.

I'm renaming only, with no logic changes. In GetPackage the local becomes package, because it is the full framed package that gets returned. In ParseCmd I'm using byteArr rather than something like packet. It stays neutral and makes clear this is the raw ByteArray wrapper the header is read from. I considered giving the parameter bytes a new name as well, but that is a signature-level change I don't need. Since these are method locals, no callers are affected. I do need to update every use, including the ReadBytes call into buffer and the return statement, so nothing still points at the old names.

No new test is needed for a rename, but a round-trip test is worth having if one doesn't exist already. It should pass GetPackage output to ParseCmd and confirm the command type and body come back intact. It should also cover the null-body case, where the length is 2 and the deserializer gets an empty stream. That test would catch any accidental change in the byte order of the header.